The Spare Keys tests only check other mods' keys against a made-up plugin that exists just for the test. Real players run mods like ComfyMods' Shortcuts, which turns the game's own hotkeys into settings, and Bindrune, which also uses Insert. Neither case is covered, so Spare Keys could misreport them unnoticed. The tests should run in a game where these mods are really installed. They should confirm that Shortcuts' settings replace the game's fixed keys, that Insert is left to Bindrune, and that the start-of-game clash log lists the real clashes once.

Today the clash tests depend on a private `OtherMod` plugin. `WithOtherMod` creates it on a GameObject, pushes its info into `Chainloader.PluginInfos`, binds one "Ping key" setting and removes the info again in a `finally`. This proves that Spare Keys reads a foreign ConfigEntry of type KeyboardShortcut. It does not prove that Spare Keys copes with mods whose presence changes its own behaviour. Shortcuts takes over the game's fixed hotkeys, and Bindrune wants Insert, which is Spare Keys' default open key. A fake mod cannot show whether those paths work. The log test also resets the private `clashesLogged` static through reflection to fake "the next start", and that is fragile.

I'll rewrite these tests so that each runs inside `Pack.InOwnGame` and starts with `Pack.Start`, given the companion plugin types it needs. Each test then gets a fresh game with the real plugin loaded from the start, and no registration has to be undone afterwards. To reach a Shortcuts setting I'll take its own `Config` from its `Chainloader.PluginInfos` entry and look up the key under its "Shortcuts" section, for example TakeScreenshotShortcut. I'll set that to F7 and later to Insert, which keeps the existing flow. The used colour, the hover text (now "Shortcuts: TakeScreenshotShortcut"), console binds switched off, and the unknown, maybe, build-menu and counted-as-clash rules all keep their assertions. The `WhensForOtherModsKeys` string has to name the Shortcuts setting.

The new checks with Shortcuts are a log line saying that ComfyMods' Shortcuts is installed, and that F11 shows as free. The game's F11 is read from Shortcuts' setting, not taken as fixed. In the plain-key test the "game's own key" probe moves from F2 to F9. Probably Shortcuts makes F2 one of its settings, so F2 would no longer count as a raw game key here. F9 still should. I want to confirm that before relying on it.

With a real start the log test can write its setting in the config text handed to `Pack.Start` ("LogClashesAtStart = true"), so the reflection reset goes away. The clashes are then the real ones between Shortcuts and the pack's other mods: L against Outfitter's window key, and Left Ctrl + Z against Terraformer's undo key, with the note that DebugFlyShortcut's Z may still fire. "2 clashes" and both lines are asserted against the log since 0. For the log-once edge case I'll run more frames and require exactly one summary line, not compare whole log snapshots.

The Bindrune test needs to pin down three things. Opening the map must not open the key map window while Bindrune's window opens, and the log must explain that Insert is left to Bindrune. The background code scan, started with the game, must finish and report "Read 5 mods' code" and "1 fixed key reads found." The scan is asynchronous, so I'll poll for the finishing line with short sleeps and frames, capped at 200 tries, so that a broken scan fails the test and does not hang it. After I move `OpenKey` to F7 and press it, the window must open and show Insert as maybe-used with Bindrune named in the hover text.

This only works if the test harness has these companion plugins available as types and `Pack.Start` and `InOwnGame` can load them. Other test classes in the pack, such as split-window and plant tests, use the same pattern, so the harness support is probably shared. Once nothing refers to the `OtherMod` class, it and its helper can go.